After scanning or typing a barcode, confirming or cancelling on the barcode page does not return the user to the document section they came from. It sends them to an unrelated page instead. Both buttons should land back on the document section at the same section row, keeping the current field focus behaviour: confirm auto-confirms the field, cancel just refocuses it. The page also has to keep building against the shared page base, whose barcode and message helpers now hand their messages back as pure outputs. Messages for each added barcode must still show in the label as before.

The barcode page adds barcodes in three places. The first is on load, for barcodes already stored for the section, which are passed with the flag true, and for a passed-in `StringTempParameter`, passed with false. The second is when the user enters text in `txtBarCode`. The third is when the stored rows in `dt1` are re-added. Each call hands `Message` to `AddBarCode` by `ref`; all but the `txtBarCode` call then append it to `lblMessage`, which that call simply overwrites with it. If the label is empty it takes the message as is. Otherwise a non-blank message is joined with " - ". The confirm and cancel handlers set `ForceFocusControl` and then call `Redirect` with `PageWrapper.Pages.xcliente` and `SectionRow.Value`. The name `xcliente` is unclear, but it is not the document section, and that is why users end up in the wrong place.

The shared page base is moving its result-only parameters from `ref` to `out`. Field type lookup, doc data, decode and others follow the same pattern, and `AddBarCode` probably does too. So every call here has to switch to `out Message`. This is more than a formality. With `out`, the callee can no longer read a leftover value from the previous iteration, and the compiler forces it to assign `Message` on every path. That is what we want, because each message is already accumulated in the label and not in the variable. I should still check that `AddBarCode` itself sets a sensible empty message when there is nothing to report, so the blank-skip logic keeps working.

For navigation, I name the target explicitly as `Pages.DocSection` at both call sites. I don't remap the old value inside `Redirect`, because the other pages (Radar, the doc field control, DocSection itself) are being pointed at their real targets in the same way. A hidden alias would just keep the confusion alive. The row argument and focus settings stay untouched. Confirm keeps the "+" prefix. Cancel uses the plain field name and sets `ForceFocusManageOpen` to false.

A test should cover three things. First, confirm and cancel both open the document section on the same `SectionRow`, with the expected `ForceFocusControl` value. Second, several barcodes produce a label with their non-blank messages joined by " - " and blank ones skipped. Third, stored barcodes are re-added with the flag true, while entered or passed-in ones use false.